The hashing helper in A5Core names its input `namesCollection`, as if it took a collection of names. It actually takes one string and returns its FNV-1a 32-bit hash. I want the parameter renamed so the signature honestly describes what callers pass in. The behaviour must not change at all.

Today `AddPlugin` takes a single string called `namesCollection`. It returns 0 for null. Otherwise it starts from the offset basis 2166136261, and for each UTF-16 code unit it XORs the unit into the running value and multiplies by 16777619, letting the uint wrap. The doc comment already describes exactly that. The parameter name is the only thing that suggests a collection, and it misleads anyone reading call sites or the method body. The method name `AddPlugin` is also unclear for a hash function. I could rename it too, but every caller would have to change, and I'd rather keep this step to a purely local rename of the parameter.

The rename touches only the signature, the null check, the loop bound and the indexer. The arithmetic, the constants and the null/empty handling stay as they are. No caller should need updating unless one passes the argument by name, which is worth a quick search for `namesCollection:`. A test should pin down the existing outputs: 0 for null, 2166136261 for the empty string, and a fixed value for a known non-empty input.